The parser is full of unexplained literals: a hard-coded count of component types, the repeat nesting limit of 4 written out in several places, raw zeros standing in for enum members, the 1582–9999 year bounds, and reference parameter masks given as bare integers such as 4199440 or 287. Nobody can tell what these mean, and they drift silently when an enum or limit changes. I want every such literal expressed through the named enum members or shared limits it represents, so the code reads clearly and stays correct as types are added, without changing any parsing behaviour or error text.

Right now the parser builds `s_sortedCompTypes` by concatenating the starting types with `Enumerable.Range(0, 38)` cast to `CompType`. The 38 is really "every type before the end of the enum". If a type is added, the list used for "expected type" error messages silently misses it. The repeat limit is spelled as 4 in the `_repeatStack` capacity, in the depth check before pushing a repeat, in the `DA_NO_NESTED_REPEATS` error argument, and in the scan that finds the matching end repeat in a table cell. The comments already say these must agree, but nothing enforces it. Elsewhere, `fieldValue.Type() != 0` compares a `ValType` with zero, and in the expected-types message `compMask == 0` is the check for "nothing left to list".

The fix is to name each value after the thing it means. The type range becomes `(int)CompType.lastType`. `Range` yields 0 up to but not including that bound, so the sentinel itself is not listed. That keeps the old behaviour only if `lastType` currently sits at 38, and I need to confirm that in the enum. The repeat limit goes through `Util.MAX_REPEAT_LEVELS` at all four sites, so the stack capacity, the `>=` check on push, the `depth >` check in the table-cell scan and the number shown in the error all move together. In the same pass, the other parser files get the same treatment. The year bounds become `Util.MIN_YEAR` and `Util.MAX_YEAR`. The `ReferenceParamDef` masks become OR'd `CompMask` flags. Zero defaults become `INSERT_FILE_OPTIONS.KEEP_NONE` and `FileType.UnknownFileType`.

I prefer shared constants on `Util` over a private constant in this file. The year check already lives in two separate files, and the repeat limit is enforced in two code paths. For each substituted enum member I have to check it really carries the old value. `ValType.Unanswered` must be zero for the record-field check to stay the same. Each OR'd mask must sum to the old integer, for example 34, 17, 5136, 287 and 4199440.

The delicate one is the expected-types fallback. The line just above clears `M_NULL_MASK` from `compMask`, and the test becomes `compMask == CompMask.M_NULL_MASK`. That means exactly what `== 0` meant only if `M_NULL_MASK` is the zero value of `CompMask`. If it is a real bit, the comparison can never succeed after that bit is cleared, and the fallback to the original mask would never happen. I need to look at the enum before settling on this form, and otherwise compare against zero explicitly.

Tests should pin the observable behaviour. Four nested repeats parse. A fifth reports `DA_NO_NESTED_REPEATS` with 4 as its argument, both in normal parsing and in the table-cell path. Years 1582 and 9999 are accepted and 1581 and 10000 report the range error. A record field with an unanswered value is not rejected. An expected-types message where only record, multiple-choice or undefined types are allowed still lists something. The sorted type list contains every type exactly once. The count, sum, other, selection and value functions accept and reject the same reference kinds as before.